Clicking the audit log refresh button repeatedly, or finishing the audit policy dialog while a fetch is already running, starts another background fetch of the same audit log. The refresh button is supposed to do nothing until the current fetch ends, but in practice it never blocks anything. Only one audit log fetch should run at a time, and refresh should work again once that fetch completes.

In refreshAuditLogButton_Click there is already an early return when FetchCacheThread is not null. The trouble is that both places that start a fetch, the refresh handler and the audit policy path, create an anonymous Thread running fetchAuditLogEx and never store it. FetchCacheThread therefore presumably stays null, the guard never fires, and each click clears the audit log cache, updates the tree, and starts another thread reading the same log. Overlapping fetches then race on the cache and on mainform.FetchHandler.

The fix is to store the new thread in FetchCacheThread at both start sites, and to set the field back to null at the end of fetchAuditLogEx, just before FetchHandler is called, so a later refresh works again. I still need to check that nothing else assigns or reads FetchCacheThread in a conflicting way. The policy path has no guard of its own, so it can still replace a running fetch. If ReadAuditLog or GetAuditLogStatus throws, the field is never reset and refresh stays blocked. A test should check that a second click during a fetch starts no second thread, and that refresh works again after the fetch completes.